The help form has two places that open something through the desktop: the help-file links and the vendor home link. Each spells out its own check for Mono on Unix, where shell execute does not hand a document or link to the desktop's opener and xdg-open is used instead. That duplication can drift apart. The goal is one shared rule for how the form opens a file or link, with unchanged behaviour on every platform.

Today the help-link handler builds a path from Application.StartupPath, "utility", "help" and the sender's Tag. It then branches inline: on PlatformID.Unix it starts xdg-open with the path wrapped in double quotes, and otherwise it starts the path directly. lblNorvivexHome_LinkClicked repeats the same branch for the vendor URL, except that it passes the URL to xdg-open without quotes. The reason for the branch is stated in a comment on only one of the two sites, so the other carries no explanation.

I'll move the branch into a private shared helper on the form that takes a target string, and keep the comment with it as the doc summary. Both handlers then call it. The one behavioural shift is that the URL now gets the same quoting as the file path. That is harmless, because the URL has no spaces and xdg-open receives it as a single argument either way. Error handling stays where it is: the help handler shows the exception in a MessageBox, and the home-link handler swallows it. Any other form that opens links the same way is worth a look, but I'm keeping this helper local. To check the result, I'd confirm that on Unix xdg-open gets a quoted path containing spaces as one argument, and that Windows still uses plain Process.Start.